In the bicycle-jump character script (BycTobi_18), two private fields have misspelled names: the flag that tracks whether the character is mid-jump is spelled "isJumpping", and the resting vertical position captured at start is spelled "defulatY". The typos make the code harder to read and search, and they invite new mistakes when someone types the correct spelling and gets a compile error. I want both fields spelled correctly everywhere they are used in this class. Gameplay must not change: jump, fail, restart, standby and finish should behave exactly as they do now.

The class keeps two private fields that steer its jump logic. One is a boolean gate. OnDown checks it before it starts a jump. The fail path sets it to true, reStart and standby clear it, and jumpSucc sets it to true when gamestep is 2. The other is a float that records transform.position.y at initialisation. OnDown uses it as the landing target of the second DOMoveY, and reStart uses it to reset the position through PositionUtil.setPosition. Both names are misspelled, as isJumpping and defulatY, and I want them corrected to isJumping and defaultY.

Both fields are private and have no serialization attribute, so Unity does not store them in scenes or prefabs. A rename therefore cannot lose saved inspector data, and no FormerlySerializedAs handling is needed. Other classes cannot reference private members, so the only places to update are inside this class. I still want a quick project-wide search for the old spellings in case something reaches them through reflection or string-based lookups. That seems unlikely, but it is cheap to confirm.

I'll rename each field at its declaration and at every use in the same edit, so no stale reference is left to break the build. I am not touching the other odd names in the same class, such as the RunnuingBG_18 type or the faileff field. RunnuingBG_18 is a type defined elsewhere, so renaming it would ripple into other files and any asset references. faileff is private to this class, but it is outside the scope of this task. The "standby" string passed to Invoke names a method whose name stays the same, so that call is unaffected.

The edge to watch is any missed occurrence. The compiler will flag a leftover use as an undefined symbol, which makes this a safe mechanical change. Each use must also keep its exact value. The fail path, the success path and OnDown all set the flag to true, and standby and reStart set it to false. The tween calls, their delays and easings, and the setPosition arguments must remain identical.

No behaviour changes, so there is nothing new to test. What a check should confirm is that the project compiles and that a play-through still behaves as before. A tap while grounded should jump and land back at the initial height. A second tap mid-jump should be ignored. A fail should block input until reStart brings the character back to the default height. The finishing jump at gamestep 2 should still lock the character out of further jumps.